Firing and reloading do not work the way players expect. Today a shot goes off without taking a round from the clip and without checking the fire rate or the weapon's state. An empty gun never asks for a reload. Reloading does nothing at all, and no shoot or reload animation plays. The hero should spend one round per shot at the weapon's rate. On an empty clip he should reload instead of firing. A reload should fill the clip from the reserve and update the ammo counter on screen. The hero's remaining ammo should also be kept in the save.

Right now `Shoot` just calls `ShootProcess`, which plays the sound, runs `WeaponEffect` and calls `Shooter.OnShoot()`. Nothing checks `IsWeaponReadyToShot()` or `weaponState`, and the resource from `GetWeaponResource()` is never decremented. `Reload()` is an empty virtual method. So the clip counter never moves, an empty gun never stops firing, and the "Reload" control does nothing.

I'll put the gating and bookkeeping in the base `Shoot`. It bails out if the weapon isn't ready or isn't in `Weapon.State.Normal`. If `rounds < 1` it calls `Shooter.Reload()` and does not fire. Otherwise it decrements, stamps `lastFireTime`, and then runs `ShootProcess`. `ShootProcess` stays the per-weapon hook, so subclasses like the throw weapon keep their own behaviour, and that one adds its throw animation inside its override. The generic shoot animation goes in the base `ShootProcess`.

`Reload` takes the lesser of the free space in the clip (`clipVol - rounds`) and `allHavingrounds`. If that amount is zero or less, it returns, so a full clip or an empty reserve doesn't play the sound or animation. Both the shot and the reload report through one helper. That helper fires `onRoundsChange` for the HUD text and, only for the avatar, writes `rounds + allHavingrounds` to `cachedGameData`, so enemy weapons don't touch the save.

The test should pin down a gun set to 2 rounds. After tapping Reload it should have 12 in the clip and 14 in reserve, and the label should read "12/14". It's also worth checking that switching to the uzi shows its "30/90".